The web browser refresh behavior only listens for refresh requests if the browser's DataContext already implements the refresh-trigger interface when the behavior is attached. When the DataContext is set or swapped later, refreshes are never received. Once the browser is unloaded, a later reload does not listen again either. Removal can also go to the wrong object, because it targets the current DataContext rather than the one originally subscribed to. The browser should follow refresh requests from whatever its DataContext is while it is loaded, and should not leave stale handlers on old view models.

Right now the behavior has a `_webBrowserRefreshTrigger` property that reads `AssociatedObject.DataContext as IWebBrowserRefreshTrigger` on every access. `OnAttached` hooks `Unloaded` and calls `SubscribeToRefreshTrigger` once. Unloaded and `OnDetaching` both unsubscribe through that same live property. This causes three problems. First, if the DataContext arrives after attach, nothing subscribes. Second, after Unloaded, a reload never subscribes again. Third, if the DataContext changed in the meantime, the `-=` runs against the new object, so the old trigger keeps a delegate to `ForceRefresh`. That holds the browser alive. `OnDetaching` also never removes the `Unloaded` handler.

My fix is to remember the exact trigger I subscribed to in a private field, separate from the live DataContext lookup. Unsubscribe uses only that field and clears it afterwards. Subscribe first unsubscribes, then captures the current trigger and attaches to it. That makes subscribe idempotent, so I can call it freely from `OnAttached`, `Loaded` and `DataContextChanged` without stacking duplicate handlers. I considered simply reading `e.OldValue` inside a DataContextChanged handler. It would fix the swap case, but it would not fix Unloaded followed by a context change, or the reload case. A remembered field covers all of them uniformly.

I also need to handle the other events. `OnDetaching` should remove all three event hooks, not just unsubscribe the trigger. Unloaded keeps its existing call to unsubscribe. DataContextChanged can fire while the browser is unloaded, which would resubscribe and keep the trigger referencing an unloaded browser until the next Unloaded or detach. I accept that for now; checking `IsLoaded` could tighten it later. A DataContext of null, or one that isn't a trigger, simply leaves the field null after any old subscription is dropped. The updated comments on the property and on the Unloaded handler should describe the new behavior: the Loaded handler resubscribes on reload.

Tests should cover these cases. Attaching with a trigger DataContext, then swapping to a second trigger, means raising on the old one does not refresh and raising on the new one refreshes exactly once. Setting the DataContext only after attach still delivers refreshes. An Unloaded/Loaded cycle refreshes exactly once, not twice. After detach, no trigger invokes `ForceRefresh`.